When a file that is not an SQLite database is opened through SqLiteData, the constructor throws, but the connection it already opened is never disposed. The connection stays open and probably keeps the file handle. A failed open should leave nothing open behind it.

The SqLiteData constructor creates a SQLiteConnection for the file and opens it. Then it fills a DataSet from sqlite_master to collect TableNames. If the file is not a database, opening succeeds and the failure comes later, at the query. The SQLiteException leaves the constructor, and the caller never gets an object to call Dispose on, so the connection leaks. I want the constructor to own the cleanup. A catch around the schema read should dispose the connection and rethrow the original exception. I prefer this over a using block, because the connection must stay open on success. I also prefer it over a finally-with-flag, because it is shorter. Catching everything is fine here since it always rethrows. If Open itself throws, the catch does not run, and that path probably needs a separate look.

The test should write plain text into the file and assert that constructing SqLiteData throws SQLiteException. It also has to show that the connection was really disposed. To do that it subscribes to the static SQLiteConnection.Changed event and looks for DisposedConnection. The handler must be unsubscribed in a finally block so it does not leak into other tests.